A reply to a comment on a movie note lands on the wrong spot in the user's own copy of that note: it sits directly under the note instead of under the comment it answers. Removing a reply also tries to save the commentator's user record even when that user is not there, which can break the removal. Users' copies should mirror the movie's comment threads, and removal should succeed either way.

When a reply is added, I look up the user's copy of the category note with IFilmCategoryNoteAdderProvider.GetItem and then pass that note straight to IElementCommentBuilder.AddComment. So the reply is attached to the note itself, not to the parent comment inside it. I want to resolve the matching comment in the user's copy first and attach the reply there, using ICommentAdderProvider.GetComment with categoryNoteUserMovie and commentNoteMovie. The role-note path in the other notes file has the same mistake and needs the same fix. Since one thread can now be reached by more than one path, AddComment should skip a comment whose Id is already in the list.

In the remove path, UpdateUser(userCommentator) runs after the block that works on the commentator. If that block is skipped, probably because the user is missing, the update runs anyway. I'll move the call inside the block. The movie update stays outside, so the movie is always saved. Tests should check that two replies show up under the right comment in the movie's note and each reply in its writer's copy, that removing the same reply twice does no harm, and that removing a reply from a departed commentator still succeeds.